Several gameplay scripts, including the spawn point logic, are cluttered with redundant casts: comparisons written against UnityEngine.Object and float timer checks done as doubles. These make simple checks hard to read and review. The casts should go, with no change to game behaviour.

In SpawnPoint, HandleOnSpawnEnemy compares the incoming spawnPoint with this after casting both to Object. Update compares t against timeTillCanSpawn after widening both to double. Neither cast does anything. SpawnPoint is a MonoBehaviour, so a plain != between two SpawnPoint references still resolves to UnityEngine.Object's overloaded operator. That keeps Unity's destroyed-object semantics intact. Widening a float to double is exact, so the < comparison gives the same answer for every value, including NaN. I'll remove the casts here. The same kind of cleanup runs through the other scripts that use G.i null guards, sprite and image checks, Object.Destroy calls and transform.position.x tests.

I'm not rewriting any logic or restructuring the inverted null guards beyond making them direct. The point is readability with identical behaviour. A quick check should confirm two things. A spawn point still ignores events aimed at another point. It still calls ResetSpawnPoint once t is no longer below timeTillCanSpawn.